The doc comments and inline comments in the replication runtime are full of issue numbers like (#429), (#430), (#431) and (#428). The wire sim records do the same with spec section numbers like "section 7.2" and "condition 4 of wire.md". A reader cannot follow those references from the code. They also go stale as the tracker and the spec move on. The comments should stand on their own and say what the code does and why, with no tracker or section citations. The wording should not lose meaning, and no behaviour or default values should change.

The replication file opens with a class summary saying it is where the module labels meet NetSession and the transport. That summary ends with a string of ticket numbers (#429, #430, #431, #432). The same habit runs through the rest of the file. TickHz's summary tags "while a session is live" with #430. The client-side summary tags #429. The "Players" section banner carries #430, and so does SafeRaise's note that one module's failure is its bug and never the net's. In ReplicationSettings, the class summary, JoinBytesPerFrame, MaxSpawnsPerFrame, QueuedSpawnHoldSeconds, PeekEverySeconds, UplinkQuietSeconds, the port-config summary and SynchronizeTickRate all cite #428, #430 or #431. None of these citations adds information that the surrounding sentence lacks.

The cause is that these comments were written to track work items, not to explain code. Once the work is done, the number is noise, or a pointer a reader cannot follow. The sibling SimRecords file has the same problem with spec anchors: "sections 7.1-7.6", "section 7.7", "(7.2)", "(7.3a)" and "condition 4 of wire.md". That file is getting the same cleanup, so I want the two files to read alike.

One option is to swap each number for a link or a fuller cross-reference. That only moves the staleness problem somewhere else. The sentences already state the rule on their own: spawn records per frame at most, input unsent by the quiet window counts as empty, a queued spawn is held before a local despawn. So I drop the parenthetical and keep the prose word for word. I don't rewrite anything that already reads correctly.

A few spots need care. The Players banner keeps its dashes and just loses the tag. SafeRaise's summary was wrapped over two lines only to fit "(#430)". With the tag gone it fits on one line, so I join it. The port-config summary has a sentence break right after the tag, "rate (#430). A rate of zero...". Removing the tag must leave "rate. A rate of zero" and not a stray space or double period. The trailing comments on the settings fields are column-aligned, so I trim only the tag and leave the spacing before the `//` alone.

Nothing executable changes. TickHz still falls back through Server and Client settings. The defaults stay as they are: MaxEntities 16384, SpawnBytesPerFrame 4096, JoinBytesPerFrame 16384, MaxSpawnsPerFrame 8, QueuedSpawnHoldSeconds 5.0, PeekEverySeconds 5.0 and UplinkQuietSeconds 0.1. Other files with similar citations probably deserve the same pass. I should grep for "#4" and "section 7" across the project rather than assume the two files I know about are the only ones.

Since only comments change, no behavioural test applies. The check is that the build compiles with no doc-comment XML warnings from a broken summary tag. A grep for issue-number and section patterns in these files should also come back empty. Existing replication tests should pass unchanged, which confirms that no default value was touched while editing the aligned field comments.